The sprite editor keeps its frame preview in a control that still has the designer's default name, pictureBox1. The name says nothing about what the control shows, and tests that look controls up by name have to use that meaningless string. Give the frame preview a descriptive name so that the code and the tests read clearly. Nothing the user sees should change.

SpriteEditor creates a PictureBox field called pictureBox1 and places it at (170, 8), 256 by 256, with a gray background. It adds it to Controls. At the end of the drawing routine it disposes the previous Image and assigns the newly rendered bitmap. That bitmap is the whole frame, with the selected part outlined in yellow. So the control is the frame view, and I am renaming the field to framePicture. Its siblings follow the pattern of naming what they hold, such as infoLabel and frameUpDown. Only the sprite test relies on the generic name, so keeping it and adding a comment is not worth it. Behaviour does not change: location, size, colour and the dispose-then-assign order all stay the same.

The catch is lookups by name. The sprite test fetches the PictureBox through TestApp.Get with the string "pictureBox1", so that string has to become "framePicture" at the same time. That helper probably resolves the string against the field name or the control's Name. I should check which one, and search the solution for any other string references to "pictureBox1" in this editor's context. The existing test, which samples pixels such as the one at (162, 66) before setting frameUpDown, should pass unchanged under the new name. That confirms the rename is complete.